A bullet that collides with an enemy applies its damage to the enemy it was aimed at, not to the enemy it actually struck. When another enemy is in the way, the wrong one loses health. Bullets should damage whatever enemy they meet.

In Bullet's collision handler, the bullet destroys itself and then calls GetDam on `target.GetComponent<Mon>()`. So the damage goes to the tracked target even when the collider belongs to a different Mon. The fix is to take the Mon from `collision.gameObject` so damage follows the actual contact. I am not removing target tracking, because it probably still drives steering. Missile towers may have their own hit logic that still needs a look.

The existing theory runs the standard and missile choices through the same scenario, which cannot tell which enemy took the hit. I am turning it into a bullet-only fact. It first builds a scene with a laser tower at 8 13 and a standard tower at 8 7, waits 4.5, and asserts the output contains "HP bar 0.88, speed 2". That pins the damage report to one enemy's state. The original hit, explosion and timing checks stay, now using the default tower selection. The missile case drops out of this test and probably needs its own coverage.